When a new file appears inside a folder that is already being backed up, it is never picked up: it does not get uploaded or show up in the cloud listing until some later full rescan. New files in watched folders should be indexed and backed up as soon as they are created.

In the file manager's filesystem-event handler, any event that reaches this point goes to _deleteQueue as an RWFeedEvent carrying only the path. So a Created event for a file that is not yet in the index is probably handled as if it were a removal or a lookup of an unknown file, and the file never enters the index or the upload flow. I plan to catch that case before the queue: the change type is Created, the path exists as a file (System.IO.File.Exists, which rules out directories), and the parent directory is a known, non-deleted folder in _folderRepository. In that case I build the file with Context.ObjectFactory.CreateFile, set ParentId and MonitoredFolderId (the parent's MonitoredFolderId, or the parent's own Id when the parent is the monitored root), mark ChangeDetectedBy as FilesystemCreateEvent, hand it to AddAsync and return. Anything else still goes to _deleteQueue as before. Going by the parent folder's record means I do not need to work out the monitored root from the path.

A file under a folder the index does not know, such as a new subfolder, still falls through to the old path. I also need to check that excluded subfolders are not in the folder repository, or that AddAsync filters them. A test should write a second file after the first backup and wait until it appears in the cloud listing with its length and a single version.